When the main window opens, the Log page shows an empty box until the user presses Refresh, even though the log file already contains entries. Opening the page should show what has already been logged, so users can see earlier activity without an extra click.

Right now the main form builds the log page by creating a `LogControl` and calling `Init(app)`. Probably nothing fills `txtLog` until `btnRefresh` is clicked. So any lines written before the form opened stay hidden. The simplest fix is to call `logControl.RefreshLog()` straight after `Init` in the form's setup, since that method already loads the file into the text box. The other option is to make `Init` load the content itself, but that changes what `Init` does for every caller. A refresh at construction keeps the change small. It only shows what is in the file when the form is built, and that matches what the user needs.

The test has to create the app itself and write a log line before `ShowMainForm`. It also has to set `Multithread` to false before that write, so the line is on disk at once. It should assert that the last non-empty line of `txtLog` ends with that earlier line. Refresh and Clear should still behave as before, checked through one cached reference to the text box.